The game controller class is hard to read. It declares fields that nothing seems to use any more. In the controller list code, a local count is named almost the same as the class's total controller count, so the two are easy to mix up. I want the dead state dropped and the locals given clear names, with behaviour unchanged, so future edits to controller handling are less error-prone.

The class declares `connectedToServer` and `playerActive` as protected fields. As far as I can tell they are leftovers that no logic reads. Before deleting them, I still need to search the whole project for references, including subclasses that could reach a protected member. In `ShowControllerList`, the local `numController` holds `peerControllerMap.Count`. The loop right below it iterates to `numControllers`, a different value for the total controller slots. A single letter separates the two names, which invites someone to use the wrong one. The local actually sizes `ddlControllers.viewableArea.y` from the number of connected peers, so I'll rename it `connectedCount`. In `SetPlayerController`, `ddiController` is an opaque name for the dropdown's selected `UIListItem`, so `selectedItem` says what it is.

I'm choosing renames over merging the two counts. They really do mean different things: the viewable height follows connected peers, while the loop walks every slot and skips those whose `activeControllers` entry is -1. Folding them together would change the dropdown's layout. Nothing here should change at runtime: the cast of `Data` to int, the `SetSelectedItem(0)` call and `PositionItems` all stay as they are. A check is mainly that the project compiles and that the dropdown's height and contents match what they were for the same number of connected peers.